The view code-behind files carry a pile of leftover using directives for CsvHelper, the SELROVIA database and communication namespaces, and the old telegram protocol DLL. Nothing in these views needs them anymore. They clutter the files and tie the views to libraries they no longer use. Only the imports the views actually need should remain.

This code-behind file imports CsvHelper, several SELROVIA namespaces (Command.Communication and the DatabaseClasses groups), VelvaNix.DataModel with its EventHandling, VelvaNix.Source.Util, and the static ProtokollDLL import. The logic these once served has probably moved into view models and helper classes, such as the new Modbus measurement view model and the measurement wrapper that now loads saved measurements. What the view still needs is Microsoft.Win32, the WPF namespaces, System.Linq, VelvaNix.ViewModel, VelvaNix.View.Windows and the MVVM Light messenger. I am removing only the imports that are unused. I am not keeping anything the IDE greys out, because none of it can be used through XAML. The same cleanup applies to the sibling view files.

The risk is an extension method or type that is still referenced only through one of these namespaces. A type is usually obvious from a compile error. An extension method that has gone missing can also fail to compile, and that error can look unrelated. So the check is a full build of the project with no new errors, then a quick look at the affected views to confirm they still open and send their messages. No behaviour change is intended. Once no file uses a package such as CsvHelper, its project reference probably also needs a look.